The handler names in the view models don't match the command properties they back. SelectAllBDCommand calls SelectAllDB, and SelectNoneBDCommand calls SelectNoneDB. In the other view model, DB commands call methods ending in BD. This makes the code confusing to navigate. Handler names should use the same BD/DB suffix as their command.

Right now SelectAllBDCommand wraps a method named SelectAllDB, and SelectNoneBDCommand wraps SelectNoneDB. The command names show that these belong to the BD selection list, so the DB suffix on the method is just a transposed abbreviation. The same swap happens in reverse in the other view model: OpenDWOpDBCommand points at OpenDWOpBD, and OpenDWHSEDBCommand points at OpenDWHSEBD, even though those methods toggle DWOpDBVisibility and DWHSEDBVisibility. I'm renaming the methods to match their commands and leaving the command properties alone. The command names are probably what XAML bindings refer to, so changing them would mean touching views.

Behaviour shouldn't change. Only identifiers move, and the RelayCommand constructions are updated to match. The methods are internal, so I still need to search the project, including any test project with internals access, for other callers of the old names. A test only needs to check that each command still invokes the expected selection or visibility logic.